The string-keyed and int-keyed map type used across the reporting engine has an unreadable name, z1uZ, and its integer-keyed sibling is called z4uZ. It appears in fields, constructor arguments and public method signatures such as the data-set sort routines and makeGDSRef. Nobody reading or extending this code can tell from the name what the type is or how it behaves. I want the map type, and the integer-keyed map, to carry descriptive names wherever they are declared or used, with no change in behaviour. New contributors should be able to follow sorting and grouping code without reverse-engineering the type.

In this class the map type shows up in a handful of places. The distinctValues field maps strings to ints. The list-order map pListMap is passed into _SortDataSet, _SortDataSet_List and _SortDataSet_Join, and it is stored by DS_SORT_TEXT_ITEM_Compare. These methods look values up in that map to decide custom text ordering. The code calls methods like containsKey on it, which suggests a Java-style map API. That matches how the rest of the codebase uses it. The name z1uZ says none of this, so I'm renaming the type to JavaMap. I'm also renaming the int-keyed variant z4uZ to IntMap, which is used for fields like xrWbQ.

I could add an alias or wrapper and leave the old name in place, but that would keep two names for one thing and defeat the purpose. A straight rename of the type and every reference keeps the surface identical and the semantics untouched. The type's API stays the same, so every call site compiles as before. Only declarations, generic arguments and new-expressions change.

The rename is cross-cutting. Overrides of makeGDSRef in several band and subreport classes must change together with the base declaration, or the override signatures stop matching. The same goes for helpers like _AddGroupingInfo and MakeUMD. The script data-maker fields and the report-level fields (m_pages, m_reportAttrs, m_jsEventExecute and the like) need updating as well. Other files still using z1uZ or z4uZ probably exist beyond the ones I've touched, so I need a project-wide search for both names, including nested generic uses such as maps of lists. Anything reflection- or serialization-based that refers to the type by name would need a look too. I expect none, but I'll check before declaring it done.

Since the change is purely nominal, the main test is that the solution builds cleanly with no remaining references to the old names. On top of that, I'll run the existing sort behaviour through _SortDataSet with a list map and confirm the custom-ordered values still come first in map order. I'll also confirm grouping via makeGDSRef still produces the same grouping information. That pins down that nothing beyond the type name moved.